The gameplay tests that start a level through the `PlayLevel` helper all pass an explicit `false` as a second argument, even though every one of them wants the ordinary behaviour. That bare boolean makes each test's opening line harder to read, because a reader has to check what the flag means to learn that nothing special is going on. Please tidy these call sites so each test starts a level with just the level number. The tests must keep the same setup and the same assertions.

Each of these tests begins, and some of them begin again partway through, with a call like `PlayLevel(7, false)`, `PlayLevel(13, false)`, `PlayLevel(1, false)`, `PlayLevel(10, false)` or `PlayLevel(8, false)`. The second argument is always the literal `false`. None of the boost, trophy, hint or effect tests passes anything else. An unnamed boolean at a call site says nothing about itself. A reader of, for example, the freeze/speed/work boost test has to leave the test to find out whether `false` turns off a tutorial, skips an intro or changes something else that affects the assertions.

The cleanest fix is to drop the argument and let the helper's default apply. This only works if `PlayLevel` already takes its second parameter as optional with a default of `false`. Nothing else in the project is meant to change alongside this, so the single-argument form has to compile against the helper as it is today. I still need to confirm the signature and the default. If the default is `true`, or the parameter is not optional, removing the argument either fails to build or quietly changes every test's setup. That is the main thing to verify before touching anything.

There are two other options I could take. One is to keep the argument but make it a named argument, so the meaning shows at the call site. The other is to add a wrapper with a descriptive name. A named argument would still be noise when every call passes the default, and a new wrapper adds surface area for no gain. Dropping a redundant default is the smallest change that makes the tests read as intended. Any future test that really needs the non-default behaviour can still pass the flag explicitly, and then it will stand out.

Some tests call `PlayLevel` more than once. The boost test plays 13 and then 7, the hints test plays 1 and then 13, and the other hints test plays 10 and then 8. Every one of those calls needs the same treatment, or the file ends up mixed. I also want to scan the rest of the file, and other test classes that use the same helper, for any remaining `PlayLevel(n, false)` calls. Leaving one behind would not be a bug, but it would undercut the point of making the style consistent. A call that passes `true` must stay exactly as it is.

Nothing in the test bodies changes. The assertions on the BoostsPanel entries, the FreezeTime cooldown range of 119 to 120, the trophy counts, the hint panel texts such as "Restore the sheepfold!", the upgrade icon sprite names and the fireworks effects all stay as they are. The `Run`, `Until` and `Find` calls that follow each level start also stay the same. Because of this, the behaviour under test is identical as long as the default really is `false`.

The existing tests already cover this change, so no new test is needed. The check is that the project compiles and that every test touched here still passes with the same results. A difference in outcome would mean the default is not what I assumed. An example would be the easy-mode check that FreezeTime is absent on level 7, or the cooldown range on level 13. Those assertions depend on the level's setup, so they would probably be the first to show a wrong default.